The minivan only snaps back to its saved pose on level refresh if a pose was recorded first; before that, it keeps whatever pose it has. Every refresh should reliably return the van to its starting position and rotation, with no special case.

Right now OnLevelRefresh uses an all-zero minivanRot (compared against default(Quaternion)) to mean "no pose saved yet". In that case it leaves the transform alone. It still makes the Rigidbody kinematic and zeroes its velocity. This sentinel is fragile. The reset silently does nothing whenever refresh runs before the pose is captured, so the van can keep a drifted pose. I would rather make sure minivanPos and minivanRot are always filled in before any refresh can happen, most likely by capturing them when the object first initialises. Then the method can always assign localPosition and localRotation without the check.

The risk goes the other way once the guard is gone. If refresh ever runs before capture, the van gets a zero quaternion as its rotation. So the capture point in the other files needs a look to confirm it always comes first. A test should start a level, refresh at once, move the van, refresh again, and check that both refreshes put it back at its original local pose.